Under Mono, the test helper that makes a signing certificate sometimes gets the certificate back from PKCS#12 with no private key at all. The check signature then fails with a NullReferenceException and the test fails. The helper should treat this like the missing-CRT case and make the certificate again.

The helper loops. Each pass calls CreateOnce, casts certificate.PrivateKey to RSA, and signs a 32-byte zero hash with SHA256 and Pkcs1 padding to prove the key works. If that throws CryptographicException and attempt is under 5, the loop swallows it and tries again. On the fifth attempt the exception propagates. That covers the "Incomplete private key - missing CRT" failure. On Mono, though, the key can come back missing entirely, so PrivateKey is null and the SignHash call probably throws NullReferenceException, which is never caught.

I widen the filter to accept either CryptographicException or NullReferenceException and keep the same attempt bound, so other exception types still surface at once. Catching every Exception would hide real bugs, so I don't. Checking PrivateKey for null beforehand would also work. Keeping it in one filter leaves the loop shape alone. I also update the comment to mention the missing-key case.